When a reader resumes a decodable book partway through, the resume point ignores the activity's configured end page. That can reopen the book beyond the segment the activity covers. The resume should stay within the activity's EndPage so a segment-limited activity never continues past its range.

Right now SetUpMidBookResumeIfNeeded runs just before _bookFactory.Create. It sets _highestReadPage, and that value picks the opening page: _highestReadPage + 1 when it is above 0, otherwise 0. The resume logic needs to cap that value at _endPage. But _endPage only takes its activity-specific value where it is parsed with int.Parse from GetActivitySpecific("EndPage", ...). So I move the call to run right after that parse, where both _currentPage and _endPage are already final. The clamping itself goes inside the resume setup.

The old comment says the call must run before the book is created, so I need to confirm that the method doing the StartPage/EndPage parse still runs ahead of the Book creation. If it doesn't, firstPage would read a stale _highestReadPage. One edge case: when the saved progress equals _endPage, the +1 could still point past it, so the limit has to account for that. Tests should cover three cases. Saved progress beyond EndPage should open within the range. No saved progress should open at page 0. Progress inside the range should resume as before.